On the credit note form, the event code is written but never runs. Pressing Enter or Escape in the entry fields does not move focus. Leaving the wholesale or retail price box does not work out the margin. Changing category, company, subcategory or item does not reload the dependent lists. Typing in the category search box does not filter the grid. The Add and Search buttons do nothing when clicked. The screen should respond to these actions as its code intends, so returns can be entered and looked up. Several purchase entry forms have the same fault.

The creditnote class already has handlers for most of its controls. There are KeyDown routines that walk focus through the entry fields: txtbcode to txtup, txtitem1 to txtbcode, txtmrp to btnadd, and so on. The Leave handlers on txtwsp and txtsprice compute the wholesale and retail margins. The SelectedIndexChanged handlers on txtcategory1, txtcompany1, cbosubcat1 and txtitem1 cascade the lookups. There are also btnadd_Click and btnsearch_Click. None of these methods carries a Handles clause, so as far as this class goes they are ordinary private subs that nothing calls. That matches the described fault: the form draws, but keys, clicks and selections do nothing.

The fix I want is to bind each method to its control's event by adding Handles to the signature. The other way would be AddHandler calls in the designer file or in Load. Handles keeps the binding on the method itself, which is how VB form code normally reads, and a future edit in the designer cannot silently drop it. Handles needs each control to be declared WithEvents. Designer-generated fields usually are, but I still need to check the partial designer class for every name I bind: txtsearchcategory, txtbcode, txtpprice, txtsprice, txttax, txtwsp, txtmrp, the combo boxes, btnadd, btnsearch and txtpurpose. I also need to confirm that the designer has no AddHandler of its own for these events. If it does, each handler would fire twice.

Wiring these handlers brings their side effects back, and some of them need care. txtpprice_TextChanged clears txtwsp and txtsprice and sets lblcomm to 0. Once it is live, it also fires when code assigns txtpprice.Text, for example when a row is loaded back into the fields or after a search. If any path sets the unit price after it sets the selling prices, those prices would be wiped. I need to trace the order of those assignments. The same goes for the SelectedIndexChanged cascade. Setting txtcategory1 from code will now run loadcompanyduplicate, then loadsubcat and loaditem, which could reset values that were set just before. txtsearchcategory_TextChanged depends on cb1: when it is unchecked it calls LoadGridbycategory, and otherwise it uses the duplicate query, which also fills the subcategory column. txttax_TextChanged and txtbcode_Leave are empty, so binding them has no effect. I bind them anyway so the class stays consistent.

I am leaving the handler bodies as they are. The job is wiring only. Changing the navigation order or the margin formulas would mix two concerns and make a regression harder to trace.

The same gap exists in the purchase entry forms: PurchaseEntry, PurchaseEntry_computer and PurchaseEntryMango. Their KeyDown, CheckedChanged, Leave and Click handlers are unbound too, so they get the same treatment. The radio-button CheckedChanged handlers there fire on both check and uncheck. Once wired, rb4_CheckedChanged will clear bank fields in both directions, so someone should exercise those screens as well. Beyond those, other forms in the project probably have the same pattern and still need a look.

Testing has to happen in the running form. On the credit note form, Enter in txtbcode should focus txtup, and Enter in txtmrp should focus btnadd. With unit price 100, tax 5 and wholesale price 120, leaving txtwsp should give a margin of 15. With unit price 200, tax 10 and retail price 242, leaving txtsprice should give 11. Changing the unit price should clear both selling prices. Clicking Search with an empty txtsearchpno should show "Please enter the searching id". Clicking Add with an empty item code should hit its validation branch. Finally, each of these should happen exactly once per action, which shows there is no double binding.